The new tests for the marker tools need the same steps the file tests already use: making a two-page PDF drawing, opening a file through File > Open..., and placing several markers with the Add tool. Right now those steps are private to the file tests, so every other test class would have to copy them. Make them shared test helpers usable from any test class. Tests also need a way to move the mouse over a document with no button held, so hover behaviour can be exercised.

The shared test helper class already has the low-level pieces. It raises protected Control events by reflection, and it has helpers for click, mouse-down, drag and key. The file tests, though, keep three private helpers of their own: one writes a minimal two-page PDF to a temp file, one picks a file for the Open dialog and runs File > Open..., and one presses the Add tool, clicks at y = 3000 for each given x, and then calls setBubbleActionStateNone. The marker tool tests I'm about to write need all three. I'll move them into the helper class as public statics with the same bodies, so the move changes no behaviour, and have the file tests call them through the helper class.

The only new piece is a plain mouse move. The drag helper already raises OnMouseMove on pdfCreator, but with the left button down. Hover needs the same event with MouseButtons.None, and the coordinates should be divided by 15 like every other helper, so tests can keep passing document units.

While updating the file tests, I'll drop the workaround after placing bubbles: the line that clears child.selectedBubble and the call to updateBubbleDuplicates. The app now resets selectedBubble itself when it looks up bubbles at a point, so the test should not need that. The save-and-reopen assertions should keep passing without it, and that pins the fix. Names are now cut at the first underscore, not at a fixed length. So a test with numbers of more than one digit would be worth having. It is probably best done among the marker tests.